Several small date helpers in the date/time utilities put their result into a throwaway local variable and then return that variable on the next line. This adds noise and makes the helpers harder to read. Please make these helpers return their computed value directly, with exactly the same results as before.

Three helpers follow the same pattern. The quarter-start helper builds a DateTime for the first day of month (q - 1) * 3 + 1 and stores it in nd. The day-of-week helper maps DayOfWeek so that Monday is 1 and Sunday is 7 using (dayOfWeek + 6) % 7 + 1, and stores the result in generatedDayOfWeek. The exclusive-end helper stores endDate.AddDays(1) in newEndDate. Each one returns its local straight away, so the local adds nothing.

I will return each expression directly and keep the explanatory comments, including the Russian inline one on the weekday mapping. This is a purely local refactor. The arithmetic and the return types stay the same, so no callers need a look. I am not touching other methods or cleaning up style more widely, such as the mixed tab and space indentation, to keep the change small. Existing tests still apply. If they are missing, a test should pin down that Sunday gives 7 and Monday gives 1, that a July date gives a quarter start of 1 July, and that 2024-03-31 gives 2024-04-01.